Converting a plain playlist into an interactive one goes wrong when a playlist item has no default way to leave the screen, such as a live feed that stays until something else happens. Each item should become a state and the states should still loop back to the first one. An item that stays on screen, though, should get no outgoing transition at all, not a transition with an empty event. Separately, the test sign should include a keyboard event whose value is a single space, so that case keeps being covered.

Today the conversion loop walks the media states and links each one to the next, wrapping the last back to the first. It builds each Transition from whatever the item's CreateDefaultTransitionEvent returns. When that call returns null, as it does for an item meant to stay on screen, the state still gets a transition, only with a null event, and the target still records it as incoming. Anything that later reads the event, such as saving or preview, then has to cope with a transition that has nothing to fire it. The fix is in the conversion: fetch the default event first and skip that state when it is null. That is simpler than adding placeholder events or cleaning up afterwards. The loop still targets the next state by index, so the item after a skipped one keeps its own link.

In this test file I add a small MediaPlaylistItem subclass that returns a "timeout" simple event with a chosen value, or null when the value is "0". That lets me build a three-item playlist: timed, staying, timed. The test should pin the whole result. There are three top-level states and the Items list is empty. The initial state is the first one. The first state leads to the second on a timeout whose parameter is "5". The staying state has no transitions out. The last state wraps back to the first.

I also add a keyboard transition with a single-space value from the info state to the video state in the existing sign fixture. Loading now keeps whitespace, so a round trip of that fixture should probably show that a space value survives. I still need to check which existing tests compare that sign, in case they count its transitions.